Files sitting in the folders the converter writes to, such as the per-format "JPG" folder next to a source, should be recognised as earlier output under the current destination and subfolder settings. That way they are not treated as fresh sources, while real sources beside them still are.

Today I can ask `OutputFolders.IsInsideManagedFolder` whether a path lies in one of the known format folders, such as "PNG". `OutputFolders.Resolve` already works out where output goes for a given destination, `SubfolderMode` and format, for example "AllToJPG" for OneFolder or the source directory when the mode is Off. Those two answers can disagree, because the folder check ignores the settings the user actually chose. I want a check that takes the destination and mode, builds on the same resolution logic, and asks whether a path falls under any folder output could land in.

The edge cases matter. A null destination means "next to the source". Under ByFormat, a file in the sibling "JPG" folder counts as output. The source itself, in the parent directory, must not count, or nothing would ever convert. The Off mode probably needs care, since its output folder is the source directory itself. The tests should pin down both the positive and the negative case under ByFormat, and callers that filter inputs probably need a look so they switch to the new check.